The frame-sampling loops in the joint torque/force plotting code use misleading local names such as `iterations_Step`, `tbeta` and `iFrame` for the frame count and time span. I want them renamed to say what they hold, consistently across the plotters, so the sampling logic is easier to read and maintain.

In this plotter, the local that holds `simSettings.No_Of_Frames` is called `iterations_Step`, and the simulation span `timeEnd - timeStart` is called `tbeta`. Neither name matches its meaning. The first is the number of frames, not a step. The second is the total time. Another plotter uses `iFrame` for the same count and already calls the span `totalTime`. I'll settle on `noOfFrames` and `totalTime` everywhere. This is purely a rename. The dt formula, `noOfFrames > 1 ? totalTime / (noOfFrames - 1) : 0.0`, stays as it is. So do the `noOfFrames > 0` guard and the short-counter loop bound `i > 0 && i <= noOfFrames`.

While going through the sibling spring plotter, I notice its accumulator is named `joint_DamperTorque`, probably copied over from the damper plotter. I'll rename it to `joint_SpringTorque`. I'll also drop the pointless `m_value_Radian` alias in its `GetEquation`. Neither change alters behaviour. Existing graph-data tests should pass unchanged and cover the dt spacing, the single-frame case and the zero-frame case.